The correction module's tests leave three behaviours unpinned. Nothing checks that closing a batch containing a rejected document sends it to quality control in an error state. Nothing checks the field tools beyond clear, insert-OCR and force: not full-key mode, not "insert last value", and not that forcing the last unconfident field leaves none. Nothing checks that the Settings dialog actually applies a batch setting changed on its page. I want tests covering all three, so that regressions in routing, field editing or settings show up in the suite instead of in production.

The fixture's ScannedBatch builds a two-invoice batch. For each document it saves a TIFF page, attaches it under the document's Pages element, and writes a CscXDocument whose number is read with its third character rejected. Every document comes out in the same state, so I can't build a batch that holds a rejected document. The smallest way to get one is an optional flag, false by default so existing callers keep their meaning, that sets the second document's "Rejected" attribute to "1". The document element is fetched inline today, and I'll pull it into a local so I can both add the page and mark it rejected. The loop index for the second document is probably 2, because the check compares against i = 2. I still need to confirm that the loop is one-based before I trust that.

Answering currently answers only forms whose type name is "MessageBoxForm", and it reads the text from the private msgbox_text field. Closing a batch that has a rejected document may bring up something other than a plain message box, and the settings test certainly opens a real dialog. So I'll widen the filter to any modal open form. For message boxes I'll still record the hidden text, and for other forms I'll take the window's Text. Both get the given DialogResult. The existing tests only ever saw message boxes, so their recorded strings should stay the same. The cleanup timers in their Finally blocks will now also cancel stray dialogs, which is what I want anyway.

The rejected-batch test scans "Holiday" with the flag set, enters correction, answers OK while it clicks CloseBatch, and expects exactly one prompt. After that it checks that the stored batch's module is "LCI.QC" and that its State attribute equals the integer of DorvolinDbState.Error. Asserting Single on the prompts pins down that closing doesn't chain extra questions.

I'm renaming the field-tools test, because it now covers more. It first asserts that the Cut tool in utmCor is disabled, then switches to full-key mode and expects IsInFullKeyMode and Cut enabled. Clearing and inserting the OCR value stay as before ("47l1"). Then I type "4711", confirm, and expect "Insert last value" to bring back "4711". The old assertion only said that after forcing, Current is Nothing or the position is 2, with one unconfident field left. That's weak. After the confirm I'm expecting forcing to leave zero unconfident fields, and I'll have to check that this is what actually happens with two documents.

The settings test needs no scan. It asserts that BatchSettings.ConfirmBatchClosing starts false. A timer then finds chkAskClosingBatch in the modal dialog, ticks it, and accepts the dialog while I click "Settings". Afterwards I expect the flag to be true. I'll access the checkbox late-bound through Object so the test doesn't depend on its concrete control type. That needs Option Strict to be off in this file, which still needs a look.

For edge cases: the Modal filter also catches the main window if ShowWindow shows it modally, so I should make sure it doesn't. In the settings handler, Single will throw if the modal form found is some other dialog, and inside a timer callback that failure might be swallowed or crash the run. I'll keep that handler minimal and stop the timer right after the click.